The contact request list comes back as "style load error" whenever contactrequests.xml holds an entry written by AddContactRequest. The loader needs to read the fields those entries actually contain, so that submitted contact requests can be listed and reviewed.

Right now LoadAllContactRequests loads contactrequests.xml and, for each contactrequest, reads a name attribute and a styledata child. By LoadAllContactRequests's doc comment, AddContactRequest writes neither of these. On an entry it created, one of those lookups comes back null and the .Value call throws. The catch then turns that into "style load error", so one real request breaks the whole listing. The fix is to read the fields the writer does produce: the name and message child elements. I'm not changing the writer, because its output is probably the intended format. I'll keep the anonymous property called styledata so the loop that builds the output doesn't change, and I'll update the doc comment. The mailing request loader has the same mismatch, so it gets the same fix.

Edge case: any older entries that still have the attribute form will now throw in their turn. That's worth checking in the stored data. A test should add a request through AddContactRequest and then confirm that LoadAllContactRequests returns its name and message instead of the error text.